The age-up code in the random map script keeps a named local for each TechLevelSet, even though each one is used exactly once as a call argument. This adds noise to the per-player loop and to the single-age helper. The code should be tidied so the sets are built inline, with the same upgrade order, offsets and flags as before.

In the per-player block I build four locals, techLvl1 through techLvl4, from new TechLevelSet(1) to new TechLevelSet(4). I then hand each one to UtilsCH_UpgradeTech along with nBaseOffset, nOffset1, nOffset2 or nOffset3 and true. The helper that takes upgradeTech does the same with a single techLvl built from age. No local is read again after its call, so the names only add lines. Creating each TechLevelSet inline as the argument keeps the same object, the same argument order and the same call sequence.

I am leaving the signature and overloads of UtilsCH_UpgradeTech alone. I am also not changing the age-below-1 path, where the tech upgrade still runs but no forced trigger is created. Evaluation order changes slightly, because each set is now constructed just before its own call rather than all four up front. Nothing else needs to change. Any existing test that checks the triggers generated for each age and offset should pass without modification, and it should keep pinning down that ages 1 to 4 are scheduled at their respective offsets.